Two local variables in ProjectileUpdater have unclear names. `rslt` holds a skill-info record, and `_local` holds the owner's local PC controller. The leading underscore in `_local` also looks like the convention used for fields such as `_Owner` and `_applyAttr`. The names should say what each variable holds so the code reads clearly, with no change in behaviour.

When the owner is the local PC, the code fetches the selected character's skill entry through `PridaRix.JDGameData.GetSelCharSkill(skillIndex)`. It stores that entry in `rslt` and reads only `skillLevel` from it. In the hit-handling branch, it casts `ownerController` to `TorchPCLocalController` and stores the result in `_local`. It then null-checks it together with `_applyAttr.applyDamage` and calls `AddRageCount()` before going on to the camera logic. `rslt` says nothing about what it contains. `_local` reads like a member field in a class whose fields use a leading underscore, and a reader could take it for a field.

I'm renaming them to `skillInfo` and `pcController`. Each name is scoped to its own block, so the rename stays local. I still need to check that neither new name already exists in an enclosing scope, or compilation fails. Every use inside each block has to be updated, including the null check and the `AddRageCount()` call. Nothing outside those blocks refers to these locals. Behaviour is unchanged, so no new test is needed beyond confirming that the build passes and the rage and skill-level paths still work.